The helper in this control that builds the clickable label for a script is named `crl`. The name is unclear and breaks the naming conventions used elsewhere, so readers cannot tell what it does without opening it. Give it a descriptive name. Link rendering and behavior must stay exactly the same.

The internal static helper `crl(RaftItemLoadResults script, string iconClass = null)` builds the display label for a script. It prefixes the item name with the raft name and "::" when the raft id is not the default, and it can take an optional icon class. The control calls it three times. One call builds the modal link to `EditScriptTemplatePage` when a `ScriptTemplateType` value is present, and passes "basic-editor-icon " plus that value as the icon class. One builds the pop-up link to `ScriptEditorHandler` otherwise. One fills the hidden `name` span. The name `crl` tells a reader nothing, and it is lowercase, unlike the PascalCase methods around it. I'm renaming it to `CreateScriptLabel`, which says what it returns.

This is a pure rename. The signature, the default for `iconClass`, and the body stay the same, so every call site keeps the same arguments and the same output. I rename rather than add a wrapper because a leftover `crl` alias would keep the unclear name around. The method is `internal static`, so other classes in the assembly might call `crl`. I still need to search the project and update any such callers, or the build will break. No new test is needed beyond a successful compile and the existing rendering staying the same.